The level progress percentage that the game publishes for the player is sometimes one point too low. For example, 103 XP at level 2 should show 53% on another player's visiting bar. Published progress should match the player's real percentage.

When the player is published to the QuanoTroServer, LevelProgress is computed by scaling state.LevelProgress by 100 and casting to int. The cast truncates. A fraction like 0.53 is probably not exact in floating point, so multiplying by 100 can give something just under 53, and truncation drops it to 52. The level itself comes through correctly, so only this field is off.

I'll use Mathf.RoundToInt rather than adding a small epsilon before the cast. Rounding fixes the representation error at either boundary and keeps the value an integer percent. A real 52.6% becoming 53 is acceptable for a display bar. The other published fields stay as they are. A test should give XP that lands on a fraction the float cannot hold exactly, open the leaderboards so the player is published, and assert that the published level is 2 and LevelProgress is exactly 53.